Today the test helper that changes customer settings always pushes the new settings to the admin server and then immediately forces the agent to reload them. Tests of the agent's own settings-refresh path, such as the settings-invalidation event, need to change the settings on the server only, so they can watch the agent notice and pick up the change by itself.

PutSettings currently does everything in one go. It starts from SettingsManager.Instance.DefaultSettings, sets DesiredAgentState to Enabled, backdates DateSettingsUpdated by a second, applies the caller's change, serializes the result with DataContractJsonSerializer and PUTs it to customers/{id}/settings through Admin. It then calls SettingsManager.Instance.InvalidateSettings(true) and returns SettingsManager.Instance.Settings. Because the reload is forced, a test that wants to check the settings-invalidation behaviour can never see the agent react to a server-side change on its own.

I'll move the build-and-PUT part into a public static PutSettingsOnServerOnly(Action<Settings>) that returns nothing. PutSettings will call it and then do the same invalidate-and-return as now. That way existing callers behave exactly as before, and new tests can call the server-only version. I prefer this to adding a bool parameter because it is clearer at the call site. A test should check that after the server-only call the agent still holds its old settings until the invalidation path runs.